The persistable-data extension helpers in the persistence layer (the Getpersistable_data/Setpersistable_data pairs for the canvas, death tracker, ownable, flowing puddle, adventure tracker and appearance tracker records) still name the container as a root-level PersistenceMaster.PersistableData. The container is the PersistenceMaster.PersistableData under EA.Draneto.Persistence, so these helpers no longer line up with the type that callers actually hold and the code does not build. Every helper should accept that container so all component records attach to one shared PersistableData. Extension field numbers and get/set behaviour must not change.

Each record class in this file has a nested static Extensions class with a getter and a setter. The getter returns default when the container is null and otherwise calls ProtoBuf.Extensible.GetValue with a fixed field number. The setter calls ProtoBuf.Extensible.AppendValue with the same number. The numbers here are 21019, 21020, 21021, 21022, 21023 and 21036. The only thing wrong is the parameter type. It is written as global::PersistenceMaster.PersistableData, which points at a root namespace or type named PersistenceMaster. The container now resolves as a nested type of PersistenceMaster inside EA.Draneto.Persistence. A sibling file's directive changes from a namespace using to a static using of EA.Draneto.Persistence.PersistenceMaster, which suggests PersistenceMaster is a class there. So the root-qualified name points at nothing, or at a different type.

The fix is to fully qualify the parameter as global::EA.Draneto.Persistence.PersistenceMaster.PersistableData in both methods of every pair. I am keeping the global:: prefix on purpose. These helpers are written in a fully qualified style, and the same record shapes also exist under DRASANEX.Draneto.Persistence and EA.Draneto.Network. A shorter name that relies on the enclosing namespace would work here, but it is fragile if another PersistenceMaster comes into scope. Another option is a root-level shim type that keeps the old name alive. I am not taking it, because it would create a second container type, and values appended to one could not be read through helpers typed against the other. Everything should converge on a single PersistableData.

Only the signatures change. The bodies stay as they are: the null check in each getter, the field numbers, and the choice of AppendValue over a replace-style setter. The doc comment on the canvas helpers says AppendValue adds another occurrence rather than replacing, and that should stay true. The getters in this file return default while some sibling files return null. For these reference-type records the two mean the same thing, so I will leave that alone rather than churn it.

The same rename is needed in other places. The EA.Draneto.Network file needs its directive changed and its helpers for fields 21013, 21014 and 21015 requalified. The EA.Draneto.Persistence file with the degree, organization and familiar trackers needs the same for 21054, 21055 and 21052. The DRASANEX helpers for 21063 and 21064 currently take a DRASANEX-specific PersistableData and need to target the EA container too, with a using for EA.Draneto.Persistence added. I still need to search the project for any remaining global::PersistenceMaster references, using PersistenceMaster directives and references to the DRASANEX PersistenceMaster. Callers that build or pass the container should be checked to make sure they already hold the EA type.

There is a risk that is easy to miss. Once every helper takes the same container, field numbers must be unique across all records. Within the numbers touched here (21013 to 21015, 21019 to 21023, 21036, 21052, 21054, 21055, 21063, 21064) I see no collisions. Other records probably use further numbers in the same range, though, and those still need a look.

A test should create an EA PersistableData and, for each record type, call Setpersistable_data and then Getpersistable_data and confirm the value survives the round trip under its own field number. It should also check that a null container makes the getter return null without throwing. A serialize-deserialize pass through protobuf-net would show that the extension data is carried by the shared container. A check that two records written to one container can each be read back independently would catch any field-number clash.